Every FBR gateway endpoint in the API manager is a hard-coded absolute URL: tax rates, SRO schedules, units of measure, SRO items, registration type and status, and invoice validation and posting. That means the application always calls the live gateway. It cannot be pointed at a stub, proxy or local test server, so the new automated tests and any offline runs have no way to work without it. I want the gateway base address to be settable through an `FbrApiUrl` entry in the app config. When the entry is absent, behaviour should stay exactly as it is today.

Right now each method in FBRApiMgr builds its request from a full literal URL. GetTaxRates, GetSroSchedules, GetUoM, GetSroItems, GetRegistrationType and GetRegistrationStatus all start from the same gateway host and append their own path. They then add query parameters such as the formatted date, hs_code with annexure_id=3, or Registration_No/regno. The submission URL helper does the same: depending on Program.ClientBusiness.IsProductionReady, it picks either the validateinvoicedata / postinvoicedata path or its _sb sandbox counterpart. The host is repeated in every one of these strings, and none of them can be changed without rebuilding.

That is the whole problem. We are adding a test harness that drives forms and runs a logged-in session, and it needs these calls to reach something other than the real gateway. The same need applies to the server IP and the Excel format download link, and I am making those configurable as well. Those use ConfigurationManager.AppSettings with a `??` fallback to the current value. I'll follow the same pattern here so the three settings look alike and an unconfigured install behaves as it does now.

I'll use a single private static readonly BaseUrl, read from the "FbrApiUrl" app setting and falling back to the current host. Every endpoint becomes BaseUrl plus its path. I considered passing the base into a constructor or injecting an HttpClient handler. Either would touch every place that does new FBRApiMgr(), and there are probably several across the forms. The sibling changes also read config directly rather than inject. A static field read once at type initialisation is the smallest change that gives the tests their seam. The path segments, the query strings, and the choice between sandbox and production paths all stay as they are. Only the prefix moves.

There are edge cases I need to keep in mind. Because the value is read once when the type initialises, changing the config at runtime won't take effect until the process restarts. Tests therefore need the setting in place before the class is first touched. The `??` only covers a missing key. An entry that is present but empty gives an empty base and relative-looking URLs, and I shouldn't present that as intended behaviour. A configured value with a trailing slash would produce a double slash before the path. I'll write the default without a trailing slash and note in the config that the value shouldn't have one either. The date formats differ between methods ("dd-MMM-yyyy" for some, "yyyy-MM-dd" for others), and I'm leaving them alone.

Outside this file, the project needs a reference to System.Configuration, and the file needs the using directive. The app config needs a commented or example FbrApiUrl entry next to ServerIP and DownloadUrl, and the test project's config should set it. This file's namespace is FBRDigitalSaleInvoice.Logics while its siblings sit under VELVOVEX.Desktop.Logics. That still needs a look to confirm that callers and tests resolve it the way I expect.

A test should establish two things. First, with no FbrApiUrl set, every endpoint resolves to the same absolute URL as before, including both branches of the IsProductionReady switch for Validate and for the default post. Second, with FbrApiUrl set to a test host, every request, including the registration lookups and invoice submission, goes to that host with the unchanged path and query string. The _sb suffix should still be chosen according to IsProductionReady.